When a WebView2 Core projected object is handed to native code, QueryInterface for IInspectable, for overridable interfaces, or for interfaces the native object lacks fails outright. The runtime never gets to answer these itself, so interfaces the managed wrapper does implement are unreachable. These queries should fall back to the runtime's normal handling.

The GetInterface implementation of ICustomQueryInterface in this class returns CustomQueryInterfaceResult.Failed in two cases. The first is when the IID is IInspectable or IsOverridableInterface matches. The second is when NativeObject.TryAs returns a negative result. Failed tells the runtime to stop and report no interface. That contradicts the method's own summary, which says IInspectable is refused so the runtime can handle it. The effect is that the runtime's own IInspectable, and any managed overrides of overridable interfaces, are blocked. The same goes for anything else the managed wrapper could expose but the native object cannot.

The fix is to return NotHandled in both cases, so the runtime continues with its default lookup. Handled stays only for a successful TryAs, and ppv is still reset to default first. I also need to update the summary so it says a negative result maps to NotHandled. Tests should check three things: QI for IInspectable succeeds through the runtime, an overridable interface resolves to the managed implementation, and an interface nobody implements still ends in E_NOINTERFACE.